When a car's material copies are made, a MaterialSetuper whose target material belongs only to a hidden part makes the car fail to set up, because that material has no copy. The setup should finish instead. Setupers of visible parts should point at the per-car copies, and a setuper whose material was not copied should keep its original. The copies should go away with the car.

Today, MaterialSetuper.PatchMaterialRef leaves a null target as null. For any other target it indexes the remap directly, so a material that is missing from the dictionary throws. The remap probably comes from MaterialInstanceCreator. It probably only copies materials from renderers it can reach while the car is being activated, so glass used only by an inactive "windows" object never gets a copy, while the setuper pointing at it is still active. I could make the creator also copy materials from hidden renderers. That would add instances nobody sees, and the setuper would still not be robust to other unmapped materials. So I'd rather have PatchMaterialRef leave a target alone when it is null or not a key in the remap, and update the doc comment to match.

The test should build a car with a visible body that has a renderer and a setuper on its paint. It also needs an inactive windows object holding the glass, plus an active glass setuper. Then add the creator and activate the car. It should check that the body's renderer now has a different material, that the body setuper points to that same copy, and that the glass setuper still points to the original glass. After destroying the car, the copy should be gone and the original paint should remain.